The efficiency getters for units in the Game class are named after the wrong job. The woodcutter's efficiency comes from a method called GatherFoodRate, the miner's from GatherWoodRate, the labourer's from TempleOutputMultiplier, and the wolf's from WonderRate. The rest of the units follow the same shifted pattern. Anyone tuning a unit's output will likely edit the wrong number. Each unit's efficiency source should be clearly named after that unit. Every unit's efficiency value must stay exactly as it is today.

Each unit definition sets obj.efficiency to a FloatGetter that points at a small method returning a constant. The names of those methods are one job out of step with what they feed:

- GatherFoodRate (0.5) drives the woodcutter, whose effect text is GatherWoodLabel.
- GatherWoodRate (0.2) drives the miner.
- GatherStoneRate (0.5) drives the tanner.
- ConvertSkinsRate (0.5) drives the blacksmith.
- ConvertOreRate (0.1) drives the healer.
- CureRate (0.05) drives the cleric.
- TempleOutputMultiplier (1.0) drives the labourer.
- WonderRate (0.02) drives the wolf.
- LootRate (0.05) and HavocRate (0.07) sit next to the bandit and barbarian loot and havoc hooks, so they probably drive those units.

The numbers themselves are not what's wrong. The names invite someone to change the wrong one.

One option the code suggests is to re-point each unit at the method whose current name matches its job, for example the woodcutter at GatherWoodRate. That would silently change gameplay, giving woodcutters 0.2 instead of 0.5. So I'm renaming instead: each method becomes <Unit>Efficiency, for example WoodcutterEfficiency, MinerEfficiency, LabourerEfficiency, WolfEfficiency, BanditEfficiency and BarbarianEfficiency. The bodies stay untouched. Naming by unit rather than by effect also avoids the same drift happening again whenever labels change. The label getters, such as GatherWoodLabel and its translations, keep their names.

Every FloatGetter construction in the unit setup must switch to the new names. The wolf, woodcutter, miner, tanner, blacksmith, healer, cleric and labourer references are straightforward. The bandit and barbarian assignments also need updating, and I still need to confirm which getters they currently use. Since these are internal, I'll also search for any other callers of the old names so nothing fails to compile. A test should pin each unit's efficiency() to its current value: woodcutter 0.5, miner 0.2, tanner 0.5, blacksmith 0.5, healer 0.1, cleric 0.05, labourer 1.0, wolf 0.02, bandit 0.05 and barbarian 0.07. That proves the rename changed no behaviour.